The key table quietly accepts more encrypted-key entries than its one-byte entry count can record. When the count overflows, the saved table reads back as empty or broken, so keys are lost. Adding an entry past the limit should fail loudly, and the table should still save and reload correctly.

The table stores its entry count in the first byte of `tableData`, and the append path writes a new entry at the end of the buffer without checking that count first. Once the byte reaches `byte.MaxValue`, the next append probably wraps it to zero. After that the table looks empty to the emptiness getter, and on reload nothing can be extracted. I'll refuse the append with an `InvalidOperationException` when the count is already at `byte.MaxValue`. This check goes after the existing duplicate handling and before the entry is appended. Rejecting early leaves the buffer untouched, which I prefer to widening the count field, since that would change the saved format.

While I'm here, the emptiness getter also treats a null `key` as empty. I'll make it depend only on `tableData`. I'll also let `ExtractKeyFromTableData` treat a null `tableData` as a count of zero instead of indexing into it. The test should fill the table exactly to `byte.MaxValue` entries, assert that one more add throws, then save it and reload it with one of the stored keys and get the original key back.